The ManagedAdapter sources carry noisy, hard-to-read constructs: chained casts, throwaway local variables, no-op boolean reassignments, redundant pointer casts and extra nested blocks. They make the code harder to review and maintain. The wanted outcome is a cleanup of this file and its siblings, with no change in behaviour.

In this file, tracing setup converts tracingFlags to TraceFlags through a chain of long and int casts. It also keeps a separate int copy, nTracingFlags, used only in the debug message. Later, bRet is reassigned with "bRet ? true : false", which does nothing. The autodiscover call first copies m_meetingRoomID into a local emailAddress that is used nowhere else but that call. None of this affects behaviour; it only hides intent. I am casting tracingFlags straight to TraceFlags and printing (int)tf inline. I am dropping the no-op ternary and passing m_meetingRoomID directly to AutodiscoverUrl.

The single cast is probably equivalent to the chain, but I need to check the declared type of tracingFlags. The chain is the same only if tracingFlags already fits in an int. Sibling files get the same treatment. The poll-interval check changes from unsigned-wraparound arithmetic to an explicit range of 60000 to 3600000. Dispose loses its extra braces, and redundant casts and temporaries go in the string-marshalling helper. A test should confirm that the tracing debug message shows the same numeric flag value. It should also check that the poll-interval check accepts values from 60000 to 3600000 and rejects values just outside that range.